The shared control interface names its rectangle and pressed-state members JoystickPlacement and JoystickState. Buttons, images and menu items use the same members, so code like back.JoystickState == 1 reads as if every control were a joystick. The members should get neutral names that fit any control. Every screen, including the game screen's joystick wiring, must keep working exactly as before.

The Control interface declares JoystickPlacement and JoystickState. The button, image and joystick classes all implement them. The menu, about, level-select and exit-confirmation screens read them to place buttons and to check for a press. In this game screen, the constructor sets joystick.JoystickPlacement to a rectangle in the bottom-left corner, and the update loop indexes directions with joystick.JoystickState. Renaming the two members to Placement and State on the interface, with no alias kept, makes the shared contract read naturally. The joystick-only members ControlSize, ButtonAPlacement, ButtonBPlacement and ButtonsState keep their names, since they really are joystick-specific. Image's private joystickState field becomes state to match.

Because the interface changes, every implementer and every caller has to move at once or the build breaks. Here that means the two uses in the constructor and the update loop, which keep the same rectangle and the same directions lookup. The other files and screens need a look too, and the compiler will catch any I miss. Nothing changes at runtime, so a test should check that a pressed button still reports State == 1 and that joystick directions still map to the same PlayerAction.